Serving sequence numbers from a block reserved by an earlier call loses one number per block: the last value of each reserved range is never handed out, so the stored control value and the numbers issued drift apart. Each block should be used through its last value. The compare-and-update that reserves a block should also succeed when the row had no stored integer yet.

When NextNum and EndOfRange are both nonzero, the routine works out the next number with either CheckDigitMod11Next or NextNum + 1. It serves that number without reading the database only while iRet < EndOfRange. EndOfRange is the value written back to IntegerValue when a block is reserved, so it is the last number the block owns. The strict compare throws that number away and reserves a new block one step early. I am changing the test to <= and updating the comment to say "within" instead of "below". A test should reserve a block, call until it runs out, and assert that EndOfRange itself is returned and the next call starts a new block after it. It should cover the plain increment and, if practical, the mod-11 path.

The reservation UPDATE uses Convert.ToInt32(objValue) as @Original_IntegerValue. That value is computed at the call, after the restart-near-int.MaxValue logic. I still need to look at whether objValue can change before then. I capture the value once, as iOriginal, right after objValue is read and defaulted to 0, so the WHERE clause compares against what was actually read. A NULL IntegerValue is read as 0, and an equality test against 0 never matches NULL. Without a matching row the UPDATE returns something other than 1 and the loop keeps retrying. The SQL for m_SQLIncrCtl therefore also has to accept IntegerValue IS NULL when the original is 0. A test should start from a NULL row and expect the first call to succeed.